The event-request dropdown lookup returns only the single request whose id matches the value it gets. The form that uses it needs every non-deleted event request belonging to a company. The lookup should list a company's requests so users can pick from all of them, not just one.

Right now GetEventRequestList_ByID runs a query against mag_event_request filtered by id = :id and is_deleted = false. Given a request id, it yields at most one dropdown entry. The test reflects that: it calls the service's GetRewardTypeGroupList_ByID with request.id, which probably ends up in this repository method. The fix is to filter on company_id instead. I keep the method signature and the bound parameter name id so callers don't need to change, and the is_deleted filter stays as it is. Any other caller that still passes a request id will need a look, because it would now be matching that number against company ids.

The test should pass company rather than request.id. It should check that the list for that company holds exactly the one request created in the test, with the title "Perfume evening". The company has only that request, so Assert.Single still applies.